The network lobby screen is hard to read and maintain. Weapon slots are indexed with bare numbers 2 to 5 in the weapon table, the D-pad weapon picker bounds and the weapon drawing switch. Explicit casts are piled onto values that already have the right type. Some names say the wrong thing: a variable called "red player" holds any remote player, a seconds counter is named as milliseconds, and the packet handler carries a stray "2" suffix. I want the screen cleaned up so that intent is readable, while lobby behaviour, the packets on the wire and XP awarding stay exactly as they are.

The lobby screen fills `caracteristicasArmas[2..5]` with RifleB, RifleC, Gun and Snipe weapon objects. It then repeats those same numbers in three more places: the DPadLeft and DPadRight limits on `rotaArma`, and the `switch (rotaArma)` that draws each weapon icon. Nothing connects these literals to the `TypeWeapon` enum, even though the selection is sent over the network as `(byte)DataGame.typeWeaponPlayerLocalSecundaria` and read back as `(TypeWeapon)packetReader.ReadByte()`. I'll write every one of these indices as a cast of the matching enum member: `TypeWeapon.RifleB`, `RifleC`, `Gun` and `Sniper`. That keeps the table, the picker range and the draw cases tied to the type the packets use. This only preserves behaviour if those members really are 2, 3, 4 and 5, so I need to confirm that in the enum declaration before relying on it.

I'm keeping the `Weapon` array indexed by enum casts rather than switching to a dictionary keyed by `TypeWeapon`, or reworking `rotaArma` into an enum variable. The increment and decrement and the `< RifleB` and `> Sniper` clamping are plain integer arithmetic, and the other indexing stays as it is. This is a readability pass and should not restructure the picker. The `DataGame.armasBloqueadas[1..3]` lookups use their own zero-based numbering. They don't line up with the enum values, so I'll leave them alone rather than invent a mapping.

Most of the casts are redundant. `networkSession.LocalGamers[0]` is probably already typed as `LocalNetworkGamer`, so I can drop the casts to `LocalNetworkGamer` and the double cast through `NetworkGamer` before `IsReady` and `SendData`. `IsReady` is inherited, so it can be read and set directly. The other cleanups need a check before I commit to them:
- `packetWriter.Write((byte)playerData.idLive)` is only a no-op change if `idLive` is already a byte. If it were wider, dropping the cast would pick a different `Write` overload and change the packet layout for `actualizaPlayer` and `PlayerChangeWeapon`.
- `(int)MathHelper.Clamp(resta, 0, int.MaxValue)` may only lose the cast if an integer overload of `Clamp` exists and is chosen for `resta`. Otherwise the `+=` into `DataGame.xp` and `acumulaXp` would not compile, or would go through float.

Next come the renames. `redplayer` in the team-count loop holds any non-local gamer's `PlayerData`, red or blue, so `remotePlayer` describes it honestly. `cuentaMiliSeg` is computed from `TotalGameTime.TotalSeconds % 5` and drives the trailing dots, so `cuentaSegundos` is accurate. `procesaLosPaquetes2` is the screen's only packet reader, and the suffix suggests a sibling method that isn't there. I'll rename it to `procesaLosPaquetes` and update the call in the update loop. It is public, so I still need to search the project for other callers.

The same kind of tidy-up applies alongside this in related screens. There I'd drop a redundant `SignedInGamer` cast and unused `transitionOffset` locals, give a misnamed dictionary alias and a handler with a "2" suffix clearer names, and replace the literal 12 session size with `NetworkSessionComponent.MaxGamers`. None of that should alter logic.

For verification, I want a check that the `TypeWeapon` members used here keep the values 2 through 5. I also want the picker to still stop at RifleB on the left and Sniper on the right. The bytes produced for the `actualizaPlayer` and `PlayerChangeWeapon` packets should be identical before and after. Finally, XP awarding should add the same amount for a positive `resta` as before.